Closing a final invoice on the fiscal printer crashes when the total is under 0.10, because the cents string is too short to slice. The invoice-close and credit-note-close routines also report success even when the printer rejected the command. Totals that small should close cleanly, and both routines should report failure when the printer reports one, so callers can react.

In CierreFacturaFinal the total is formatted as ten zero-padded integer digits plus the last two characters of (int)(totalPag * 100). For a total below 0.10 that times-100 string has only one character, so Substring(Length - 2, 2) gets a negative start index and throws. The fix is to pad that string to two characters with leading zeros before taking the last two. A total of 0.05 then becomes "05", and 0 becomes "00". I could compute the cents with a modulo and a format string instead, but padding keeps the existing slicing logic and only touches the one spot that throws. The method also stores SendCmd's result in port_status and then returns 1 regardless. I'll return 1 when it succeeded and 0 otherwise.

The credit-note close sends two commands: the one already in lcadena, then an all-zero "f01..." payment command. The second result overwrites port_status, and the method returns true anyway. I'll combine them so it returns true only if both succeed. I'll write the second SendCmd call first in the && so that the closing command is still sent even when the first failed. Callers that relied on always getting success probably need a look. Tests should cover totals of 0, 0.05, 0.10 and 123.45 producing the expected "201..." string, and a SendCmd failure in each command path producing a failing return.